The account screen ("ThongTin") cannot be opened in the test host at all, and the Tài Xỉu admin scene loads empty. That leaves the profile, password, guest-account and avatar flows and the admin panel untested. Both screens should load with the objects their controllers expect, with the sub-panels closed at start as in the real game. The inbox mail rows, with their open and delete buttons, and the rules screen's game-type tabs, with their highlight, also need enough structure to be driven from tests. Finally, a game table whose buttons type is not given should not get a stray, component-less ButtonManager.

Today the host registers the admin Tài Xỉu scene with no objects, and it has no entry for the account scene, so a test that does "load ThongTin" has nothing to load. The new account and admin tests find CasinoThongTinController and CasinoTaiXiuController and drive them, so both scenes must carry those controllers. I want each scene built by its own small function, alongside Games(). That keeps the scene list readable and puts the per-scene comment next to its objects.

For the account scene, the controller needs a "panelAvatar" child, and it has to start inactive because the avatar picker is closed until opened. It also needs a SettingControl whose "panel" starts hidden, as the menu's setting dialog does elsewhere. The avatar list now loads each sprite by name from "Sprites/Avatar/" instead of indexing into a sprite array. Even so, the sheet has to exist under that path with the frame names in their real order: the avatars "1" to "9" with the frame sprites ("avatar_vien", "avatar_vien_ngoai", "avatarTimer") mixed in between. That way anything that still walks the sheet sees what the picker skips. I register names rather than objects because only sprite names matter here. The test checks that the info avatar's sprite is named "1". The admin scene needs its controller with "panelMessageIngame" and "panelTraoHu" as inactive children, for the same closed-until-opened reason.

The inbox was built with the generic Dialog helper, which gives only a PanelHolder. The mail row that CasinoHopThu instantiates needs an EmailEntity with two Button children, and their order matters. Code that picks buttons by position probably takes the first as "open" and the second as "delete", so "button" must come before "btnDel". PanelHolder stays hidden through the Hidden helper.

The rules screen has the same kind of ordering constraint. Its tab binding now reads GetComponentsInChildren<Image>()[1] for the highlight and writes the alpha back. So the tab template needs its own Image first and then an "imgActive" Image child. It also needs a "txtName" Text for GetComponentInChildren<Text>. If the button had no Image of its own, index 1 would be out of range. If imgActive came after some other image, the wrong one would be tinted.

In Panels, a null buttons type currently still yields a "ButtonManager" object built with an empty type array. Something that looks the object up by name probably finds it and assumes the manager is there. Building a separate array per game would duplicate the shared chat, capture and setting objects. The simpler route is to yield null for that slot and filter nulls out of the array, so games with a buttons type are unchanged and the rest just lack that object. This needs the Linq using to be present in the file, which still needs a check.

Tests should pin down several things. Loading the account screen should show the user's name, cash, VIP, stars and avatar "1", and panelAvatar should start closed and open on demand. Inbox open and delete should hit the right row buttons. Exactly one rules tab, the current zone's, should have an opaque highlight. The admin panels should start inactive. A game without a buttons type should have no ButtonManager in its scene.